When the events, reception or cancel-events screens open, the partner combo already shows its first partner, but the destination GLN (and CUIT where used) stays blank until the user picks another partner. Users can then send or search with an empty GLN. Opening a screen should fill the GLN for the partner already shown. The UI tests should stop reselecting the combo, so they catch this.

In the form loads, `fcnCargarProveedores` binds `cbxProveedores` and returns the table that gets stored in `dtProveedores`. Binding fires the selection handler for the first partner before that assignment happens. So `cbxProveedores_SelectedValueChanged` probably finds no table to look up the GLN and CUIT, and `txtGLNDestino` stays empty. The current tests hide this. They set `SelectedIndex` to -1 and then to 0, which fires the handler again once the table exists. The fix in each form is to call the handler once, right after `dtProveedores` is assigned. That is simpler than reordering the binding or changing what `fcnCargarProveedores` does. It also keeps the GLN logic in one place. I'm assuming the handler ignores its sender and args, which is worth confirming, because it will get Nothing for both.

In these tests, I drop the -1/0 reselection and assert `Socio` in `txtGLNDestino` straight after `Show()`. In frmEventos that check moves ahead of the first send, so it pins the opening state rather than the state after choosing event 105. The reception flow in frmRecepcion now confirms per row, so each confirmed row books only its own unit. The other tests should therefore check that each confirmed unit is booked exactly once and that an unconfirmed unit is not booked.